The doc comment on the point-list update routine says A2 goes unchanged to every func_8007FB10 call. The reference-point call actually passes 0. The comments should state this accurately, so readers do not assume the wrong argument when reasoning about or porting the routine.

The summary comment says A2 is passed unchanged to every func_8007FB10 call. The inline comment at the reference point mentions only the offset (0, 0, -200). From the body, the reference-point call probably sets A2 to zero before calling, unlike the per-band calls, which forward the caller's A2. Anyone relying on the summary would misread that call. I'll check the register setup just before that call to confirm A2 really is zero there.

The fix touches comments only, so the generated logic and register handling are untouched. I'll reword the summary to say every call except the reference-point one passes A2 through, and that one passes 0. I'll also add "A2 = 0" to the inline comment so the note sits where the call is made. No behaviour changes, so no new test is needed. A test on the reference-point call could assert that func_8007FB10 receives A2 = 0 there while the other calls receive the original value.